The MySQL migrations for lorvilio_mes_reading_def name several indexes with identifiers that are 68 characters long, each cut with a trailing "~". The comments say these names were shortened to fit a 64-character identifier limit, but at 68 characters they are still too long. MySQL does not accept index names that long, so these migrations cannot run cleanly. Every such index name should fit the 64-character limit, and every drop and recreate across the migrations should refer to exactly the same name.

Here the Up method drops the index on tenant_id, instance_id, readingdef_uid, formula_name and si_unit under "IX_lorvilio_mes_reading_def_tenant_id_instance_id_readingdef_uid_fo~". Later it creates the unit_uid-based index under "..._unit_uid_readingd~", and Down reverses both with the same strings. When I count the characters, each of these names comes to 68, the tilde included. That contradicts the comments, which say the names were cut for a 64-character MaxIdentifierLength. MySQL rejects identifiers longer than 64 characters, so the CreateIndex calls probably fail outright. A DropIndex can only match if the create that came before it used the same string.

The fix is to shorten each name so that, tilde included, it is exactly 64 characters. That gives "..._readingdef_ui~" and "..._unit_uid_read~". I keep the EF-style truncation with "~" rather than inventing shorter custom names, because the comments here stress that the drop in Up and the create in Down must stay byte-for-byte identical, including the "~". Staying with that scheme keeps the names consistent with what the model is expected to generate. The names also chain across files. An earlier migration creates the readingdef_uid index, and this file's Up drops it. This file creates the unit_uid index, and a later migration drops it. That later migration also creates and drops its own device_uid index, which I shorten to "..._device_uid_un~". All of these have to change together, or one migration will try to drop a name that another never created.

Beyond that, I still need to check the designer and model snapshot files, which probably carry the same index names, and search for any other migration that uses the 68-character forms. A test should pin down two things. Every index name passed to CreateIndex or DropIndex in these migrations must be at most 64 characters. Each dropped name must equal a name created earlier in the chain, and running Up and then Down in sequence against MySQL should succeed.